Helpers for instantiating a prefab as a child of another object live in `NGUIExtensions`, while the other general Unity/NGUI helpers (child lookup by path, recursive enumeration and similar) belong to a separate extension set. Callers have to know which class a helper happens to sit in, and the name suggests the helper only makes sense for NGUI widgets. We want one extensions class for these general Unity/NGUI object helpers, and every caller should use it. This includes the `MainScene` code that shows the mission-clear and mission-failed effects under the anchor. Behaviour on screen must not change.

In `MainScene`, `ShowMissionClear`, `OnMissionClear` and `OnMissionFailed` each load a prefab from Resources. The first two load "Prefab/MissionClear" and the last loads "Prefab/Raid/MissionFailed". Each one parents the prefab under `this.Anchor.gameObject` through `NGUIExtensions.InstantiateAsChildOf`. Each then pushes the new object 200 units toward the camera on z and hooks its `UISpriteAnimationEventHandler.OnAnimationEnd`. The only thing tying these call sites to `NGUIExtensions` is that one static helper. The helper is being consolidated into a single `UnityExtensions` class, which also holds the path-based child lookups and the transform enumerators.

I'm changing the three calls to `UnityExtensions.InstantiateAsChildOf` and keeping the arguments the same. I could use extension-method syntax instead, as a new button class does with `windowPrefab.InstantiateAsChildOf(...)`. But here `Resources.Load(...) as GameObject` would become the receiver, and that reads awkwardly. Keeping the static-call form also keeps the edit a plain rename, which matches how the other converted callers read in `CMainMenu`, `MapSelectButton` and `RaidMenuWindowKeys`. The z offset, the event wiring and the prefab paths all stay as they are. `UnityExtensions` has no namespace, so no using directive is needed here.

Other things to check. I need to confirm that `UnityExtensions` provides the `InstantiateAsChildOf(GameObject, GameObject)` overload with the same parenting and local transform reset. Otherwise the -200 offset would apply to a different base position. I also need to grep the whole project for any remaining `NGUIExtensions.` references before the old class is removed. If `Resources.Load` returns null, the behaviour depends on how the new helper treats a null prefab, so that needs a look.

A test should pin these down: the mission clear and failed effects appear as children of the anchor, their local z is the prefab's z minus 200, and `OnAnimationEnd` still fires.